When a device's database is restored from the service or reconciled with it, the location tree cannot be brought back or adjusted. Today the device can only build the closure-table rows one link at a time, from parent/child pairs. It cannot take a set of closure rows from the service, list the direct children of a location, or give a location a new id while keeping its position and everything beneath it. Restore and id-reconciliation need all three so that the device's location hierarchy stays consistent with the service.

LocationTreeDb keeps the LocationsClosure table, with one row per Ancestor/Descendant pair and its Depth. Right now the only ways to fill it are LinkUnder, driven by parent/child pairs, and AddSelfRelation. A restore, though, receives the closure rows already computed as WcfLocationClosure. Rebuilding them from links would mean recomputing what the service has already worked out, and it could reorder things. So I'll make the class implement IDbUpdaterBulk<WcfLocationClosure>, the same way DeviceParametersDb now does for WcfParameter. Its Add inserts each row exactly as it comes, with no validation and no self-relation added. The restore code probably expects that contract, so it still needs a look.

The reconciliation work elsewhere remaps ids, for example CompartmentDb moving compartments at or above LOCAL_RESERVED_ID_LIMIT into the local range. When a location's id changes, the closure table has to follow. For that, RemapSubTree rewrites every Ancestor equal to the old id, and then every Descendant equal to it. The self-row (old, old) gets changed by both statements, which is fine. If the new id already exists in the tree, the result will be duplicates or a merge, so callers must pass an unused id.

GetListOfChildrenIds reads Depth = 1 rows ordered by Descendant, so callers can walk a subtree one level at a time.

Tests should check three things:
- a bulk Add round-trips its rows;
- remapping a middle node updates both its ancestor rows and its descendant rows, and leaves its Depth values unchanged;
- the children lookup returns only direct children, in sorted order.